Unit enums, such as the automatic titrator titrant units (mmol/L, mol/L, meq/L, eq/L), declare how their labels are resolved in inconsistent ways. Some mark the labels as localizable strings, some as not localized, and some as global. Unit symbols are fixed text that should be shown as written. These enums should be handled consistently so that every unit displays the same way.

Right now AutomaticTitratorOnlyTitrantUnit tags each value with EnumLocalizationType.String. That probably sends the localization layer looking for a translated resource keyed by "mmol/L" and the other symbols. Elsewhere, TemperatureUnit, VolumeUnit, WeightUnit and SyringeVolumeUnit use NotLocalized, and one WinCE enum uses Global. These symbols are not words to translate. They should show exactly the text given in the attribute. The mix of types means similar units probably go through different lookup paths and could render differently.

I am switching every unit enum to EnumLocalizationType.Description, and that includes ConductivityStandardType, whose labels are fixed chemistry descriptions. I am doing this across the board instead of only in this file, so that one mode covers all unit symbols. I still need to check how the localization helper treats Description. It should return the attribute text as-is, including non-ASCII characters like µ and °. I also need to find any code that filters enums by the old types. A test should check that each titrant unit resolves to its exact symbol text.